The models file no longer builds against the updated shared protocol library, because the on/off enum it uses for filter status and meter enabling is no longer the one provided. It needs to compile again without changing what is sent to devices or shown as filter status.

The filter status getter returns ON as soon as it finds a filter whose FilterType is not EFilterType.None and whose Enable equals ActionState.ON. Otherwise it returns OFF. The meter command likewise sets Enable from ActionState. Other files in this migration switch to the DmsProtocol_V1 namespace and its renamed enums. The boolean-like enum used there is EBoolean with True and False, so the ActionState references probably no longer resolve. I will replace ActionState.ON/OFF with EBoolean.True/False in both places and keep the byte casts, because the fields are bytes on the wire.

I could use a plain bool instead. That would change the field types of CMeterCmd and the filter props, which this file does not own. The risk to check is that EBoolean.True and False have the same byte values as ActionState.ON and OFF, probably 1 and 0. If they differ, the wire format changes silently. A test should pin down two things. The status is True only for an enabled filter with a real type. A disabled filter or an enabled FILTER_OFF one leaves it False. It should also check the Enable byte of the meter command for both values of enable.